GetInternalIP reports the wrong address on machines with several network adapters. It returns the first IPv4 address of the last adapter that has one, often loopback or a virtual adapter, instead of the first adapter's. It should return the first adapter's first IPv4 address.

GetInternalIP walks the adapters and, within each, their unicast addresses. When it finds an InterNetwork address it stores it in InternalIP and breaks. That break only leaves the inner loop, so the outer loop moves on and each later adapter with an IPv4 address overwrites the stored value. The summary comment even admits this. The result is the last qualifying adapter, which is rarely the one the client means by its internal IP.

The simplest fix is to return InternalIP at the match, which leaves both loops. Other options are a found flag or a second break in the outer loop, but those add state for no gain. Caching is unchanged: the value is kept once non-null. Loopback is still not filtered, so if the first adapter with IPv4 is loopback, that is what comes back. The summary comment needs rewording to match the new behaviour. A test should check that with two adapters the first one's address is returned, and that repeat calls return the cached value.